The WinForms forms carry `NoInlining` method attributes on constructors, `InitializeComponent` and event handlers. They serve no purpose and clutter the code. Some are misplaced, separated by a blank line from the member they decorate. Clean these out so the forms read like ordinary designer and handler code.

In `FormInfo`, both `InitializeComponent` and the `FormInfo(string b)` constructor carry `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason the file imports `System.Runtime.CompilerServices`. Nothing in these methods depends on keeping its own stack frame: no caller-sensitive reflection and no stack-walking. The JIT rarely inlines a large method like `InitializeComponent` anyway, so behaviour should not change. I remove both attributes and the now-unused using. I drop them outright rather than replace them with anything.

The same attribute sits, fully qualified, on many members of `FormFenneVio`: the constructor, the `ReadFile41A`/`ReadFile42`/`ReadFile44` readers, the drag-enter and drag-drop handlers, the clear menu handlers and `toolStripButtonWrite_Click`. Several are stranded above a blank line. That file needs the same sweep so the cleanup is consistent. I should still search the project for any other `MethodImpl` use before dropping imports elsewhere. There is no logic to test. The check is that the project builds and the forms open, load files by drag-and-drop and clear as before.